Several methods in this file carry throwaway locals that exist only to be read once on the next line. There are boolean flags named matches, missing, parsed and failed, and array aliases such as words and parts that just copy another array reference. They make the sprite lookup, the abbreviation builder, the color parsing, the tech-requirement labels and LoadBitmap harder to read and to step through, and a reader may expect the temporaries to be used again later. The code should read directly, with the tests and loops written against their real expressions. Behavior and log output must stay exactly as they are.

Right now the code often stores a condition in a bool and then branches on it. The sprite loop computes whether the quote-stripped name equals spritePrefix plus stats.Title and stores the result in matches. The fallback stores whether stats.Description.Length is 0 in missing. The tech requirement path stores the result of int.TryParse in parsed. LoadBitmap stores whether the bitmap is null in failed. Two loops do the same kind of thing with arrays: one walks words, which is just parts, and the other walks parts, which is just values. None of these locals is read anywhere else in its scope, so each one is pure indirection.

My plan is to put each expression straight into its if statement, and to index the original array directly in the loops. I'm keeping the for loops rather than switching to foreach or a LINQ join for the abbreviation. That rewrite would be a bigger change than the cleanup calls for, and it would make it harder to check that nothing changed. I'm also leaving the comments about quote stripping and unknown.dds in place, because they still describe the logic.

The edge cases to watch are evaluation order and side effects. The TryParse call writes to level through out, and that still happens before the Labels.Add that reads it, so inlining is fine there. In the abbreviation loop, word[0] would throw on an empty segment. That risk is the same before and after, and I'm not touching it here. In the values loop, the part.Length > 0 guard stays as it is. The Warn messages stay byte-for-byte identical. In the other file, RaiseStateChanged gets the same treatment by passing new EventArgs() directly. That change does not depend on this file.

I don't expect any caller to change, since no signatures move. For tests, the existing behavior is what should be pinned down. A unit whose sprite name matches should resolve to its texture path. A unit with no match should log the warning and fall back to unknown.dds. A requirement value that doesn't parse should add no label. LoadBitmap with a bad path should warn and return null. The abbreviation of an underscore-separated name should stay uppercase initials.